The skill window's tests cover learning a skill, raising its level, resetting points, and binding a skill to a hotkey slot. They do not cover the skill tip. Clicking a skill in the hotkey list should open its tip panel with the skill's name. A touch anywhere else should close that panel again. If this breaks, players either get no description or a tip that stays stuck on screen. I want an end-to-end check of this behaviour, driven from the HUD against the skill scenario. The file's header comment should also mention it.

The growth tests already drive the skill window (window 4, opened from FuncUI) with the skill.json scenario. The existing hotkey test waits for guide flag 4 and a second skill entry, opens the window through FuncUI's Skill button, switches to the HotKey tab, and checks what the server logs for a shortcut. Nothing asserts on the tip panel itself. That includes both the panel appearing and the panel going away. Dismissal-on-touch is easy to break and hard to notice by hand.

I'll add a new test, not extend the hotkey one, so a failure points at the tip and not the shortcut. It follows the same setup. It waits until MainPlayer reports guide flag 4 and GetSkillArray()[1] is non-null, clicks the Skill button, and waits for the HotKey tab to be shown. It then pauses 0.3 seconds, probably because the window is still animating in and an early click may be dropped. Next it clicks the tab and then skill1 in the HotKey list, and waits for UIRoot/SkillTips/TipPanel/Name to be shown. It also checks that the name's text is "横扫千军", so the test confirms the tip belongs to the clicked skill and not just that some panel opened.

For dismissal I'll use a raw Input.Click(0) rather than run.Click on a named widget. The point is a touch that lands on nothing in particular. After a 0.1-second run the name element must no longer be shown. I'm asserting directly instead of with RunUntil so a tip that lingers fails. The header comment gets a clause about the tip showing on its panel and hiding on a touch elsewhere. No other files need to change.